A select over DUAL, or over any source result, cannot run yet if its columns are operations or functions. Asking for the result type of an operation column or a function column throws "not implemented" (issue 11). As a result, queries like SELECT COUNT(*) AS n, 'a', DUMMY FROM DUAL or SELECT 7 / 2 FROM DUAL fail instead of returning typed columns. The result metadata should carry a real type for these columns. COUNT should be an integer, 7 / 2 an integer and 7 / 2.0 a decimal. 'a' + 1 should be text, and its size, precision and scale should be the type's defaults.

Right now OperationFormula.GetResultDataType and FormulaDefinition.GetResultDataType both throw NotImplementedException for issue 11. The select runner is being built to type its result columns through the column info resolver. That resolver probably calls these two methods for any computed column, so every select with an operation or function stops at this point. The types themselves are the expression classes' business: SqlOperationColumn and SqlFormulaColumn each get a GetResultType that takes the operand or argument type codes. What's missing here is working out those codes from the sub-expressions and wrapping the outcome in a ResultDataType.

I'm adding a static GetDataType to ColumnFormulaBuilder that dispatches on the expression's kind. An operation or function recurses through its own formula, so nested expressions such as (a + 1) * 2 get typed. A constant or literal value takes its type from what it evaluates to. For a plain column I look up the context's metadata and fall back to String when there isn't any. A second helper, CreateResultType, fills in size, precision and scale from TypeSizeMapper's defaults for the type code. Both formulas go through these shared helpers, which keeps them identical and out of each formula.

Edge cases. COUNT(*) has a wildcard argument, and the wildcard has no type and no metadata, so I don't type it and pass DbType.Object. COUNT ignores its argument type anyway. A function with no parameters gets the same treatment. The last branch of GetDataType casts the expression to SqlColumn. Any expression kind I haven't listed would fail that cast, which is probably acceptable for the kinds a select can hold, but it's worth a look. Tests should check the DbType codes: Int32 for COUNT(*), String with size 2000 for 'a', String with size 255 for DUMMY. They should also check Int32 for 7 / 2, Decimal for 7 / 2.0 and String for 'a' + 1.